Camera transitions and hand-placed cameras misbehave. A transition re-reads its start values every frame, so it does not move linearly. It can also never finish while a pan key is held, because it waits for an exact offset match. A camera placed by hand with a negative heading or pitch comes up mirrored. Disabling and re-enabling it loses its view and spawns an extra "Cam Target". Transitions that wait for a camera leave their ready handlers behind. Transitions should run once from fixed start values and end on time. Cameras should keep their heading, pitch and target. No handlers should pile up.

In MaxCameraTransition.Update, StartTransition runs on every frame in which a camera and target exist, so each step starts from wherever the camera already is. The targetState branch also ends only when elapsed passes moveTime and maxCamera.offset matches targetState.offset exactly. A held W key pans the offset every frame, so that equality never holds and the transition lives forever. I will guard StartTransition with !started. Both branches will end on time alone, in the frame after the one that passes moveTime, so the final target values are still written. In MaxCamera the scroll handling gated by !stateSet leaves this spot. A test should show the wheel moves desiredDistance by exactly one step per frame once the transition is gone. Where zoom ends up living still needs a look in the full file.

In Init, xDeg and yDeg come from Vector3.Angle, which is unsigned. A camera rotated to Euler(-20, -30, 0) therefore reads as positive angles. I take the sign from transform.right.z for heading and from transform.forward.y for pitch. The state Init adds is empty, so I also copy desiredDistance, xDeg and yDeg into it, and a later Init keeps the view instead of snapping to defaults. OnDisable sets target to null, which makes the next Init build a second "Cam Target". I will keep the target so it is reused.

When no camera exists yet, the transition subscribes an anonymous delegate to MaxCamera.CameraReady and never removes it. I will hold the delegate in a local of type MaxCamera.MaxCameraEvent so it can unsubscribe itself once it fires.

The tests should pin these points down. Five steps into a transition, the offset should be a fifth of start.offset. A held pan key must not stop the transition from being destroyed. A hand-placed camera should report -30 and -20 and face the same way. After disable, re-enable and a waiting transition, there should be one "Cam Target", the same target, and an unchanged CameraReady handler count.